The quartz reward window in the story flow shows a main attribute that does not reflect the server-configured main value for soul star quartz (soulStarQuartzMain in GameServer.txt). The window should display the main attribute with the configured bonus ending in "+50", so players see the real stat.

In the story test, once the quartz get window opens, the code grabs QuartzGetWindow, reads the quartz guid from QuartzGetWindow._Quartz, and goes straight to locking and closing it. Nothing checks what m_MainAttrLabel shows. The need is for the main attribute to come from the soulStarQuartzMain setting in GameServer.txt. That probably means the quartz data or the window's label code has to read the configured value rather than some local default. Those other files still need a look to see where the main attribute value comes from today.

For the test, I want to pin down the visible outcome instead of internal fields: the label text ends with "+50". I wait with LobbyFixture.RunFrames for up to 5 frames, as the nearby checks do, because the label may fill in a frame after the window appears. I put the check before OnClickLock so the window is still open and unchanged when the label is read.